The control test suite keeps several private copies of the same small helpers: the postfix term builder, the term-text joiner, and two pixel counters for painted output. The copies have already drifted; one builder treats every non-operator kind as a function while the others know brackets. The pixel checks also read colours straight off the Android bitmap, not what that bitmap yields once encoded as an image. I want one shared set of test helpers, used the same way everywhere. Painting tests should judge ink and colour from the image the bitmap actually produces.

Right now the painting tests in ManagerTests get their colours from the Android Bitmap. CountChangedPixels walks bitmap.Width and bitmap.Height and compares each GetPixel int to Color.White.ToArgb(). The colour assertions compare raw GetPixel values to Color.Blue and Color.DarkGreen. The region tests keep their own InkedPixels that does the same to region.DrawToBitmap(). NewPaintContext also takes its clip rectangle from bitmap.Width and bitmap.Height. So every check trusts the Android bitmap's own pixel and size accessors, which are not the path any real output takes.

I would rather judge the picture the bitmap actually produces. I'll compress it to PNG at quality 100 into a memory stream and load that back as a System.Drawing.Bitmap, then read pixels through the ordinary System.Drawing API and compare with ToArgb() on both sides. PNG is lossless, so exact colour checks such as the blue pixel at (32, 15) and the search for a DarkGreen pixel should hold as before. The ink count becomes the number of non-white pixels in that decoded image, measured over the decoded image's own width and height.

Since I no longer want the tests to lean on the Android bitmap's dimensions, NewPaintContext will take width and height explicitly. Each caller passes the same numbers it gave BitmapUtility.CreateBitmap: 1 by 1, 60 by 40, and 120 by 60. The clip rectangle stays 0,0 to that size. I could keep reading bitmap.Width, but passing the size keeps the test in charge of the geometry it set up.

The second half is deduplication. SymbolicTests, TermModelTests and EngineTests each define T, and several files define Texts or a local Text. I'll move one T, one Texts over IEnumerable<Term>, the PNG read-back and the ink counter into a single static class in the test namespace. Each file pulls it in with a using static directive so call sites barely change. The region tests call the ink counter on sum.DrawToBitmap(). The sheet tests call Texts(r.Terms) where they used Text(r). The shared T is the variant that maps "o" to Operator, "f" to Function and anything else to Bracket. EngineTests' copy sent everything non-"o" to Function, so I still need to check that EngineTests only ever passes "o" or "f". Any other kind letter would now silently become a bracket.

For edge cases, the ink counter disposes the decoded image it creates. The direct calls in ManagerTests that decode once and scan for green are short-lived, and the GC is fine there. The 1 by 1 bitmap in the measuring test is never read back, so the encoder does not matter for it. I should check that some non-white pixel really comes out exactly DarkGreen in the decoded image, since antialiased edges could blend. That test already relied on an exact match, and a lossless round trip shouldn't change it. The white baseline after Graphics.Clear must still count as zero, which also confirms that the PNG round trip keeps alpha and colour intact.

The tests themselves pin down the behaviour. A cleared canvas has no ink. Drawing "=" adds more than 5 inked pixels, and the parenthesis adds over 10 more with blue at (32, 15). A quoted string draws over 20 inked pixels and includes DarkGreen. The region sum outweighs twice a lone "2". All string-level assertions on postfix text stay exactly as they are.